In the archery event, the HUD never updates as the archer shoots: the remaining-arrow counter stays put and no score appears. Firing the set's last arrow also doesn't move the match on to its result. The HUD should track both values live, and the last arrow should end the round.

Right now ArcManager.UpdateScore only writes the arrow count and score to the debug log. Nothing pushes them to UIArcMainMgmt, and nothing notices when the set runs out. So I will have UpdateScore send ArcGame.getSetRemainedArrow() to the arrow counter and ArcGame.getScore() to a new score label. When ArcGame.getArrowCount() equals ArcGame.SET_ARROW, it will set the state to GGameState.TOTAL_RESULT. I'm putting the check in UpdateScore because that already runs after each shot is scored. The counting state probably lives in ArcGame, so no separate end-of-set hook is needed. UIArcMainMgmt needs a "score" SpriteText found in create() and a SetScore setter, and the test HUD helper needs that label too. On RESTART, UpdateScore currently runs before openMainUIMgmt. Now that it touches the HUD, I'll call it after the HUD is open.

Tests should pin the HUD text after each shot: "3"/"0" at the start, then "2"/"0", "1"/"10", and finally 13 points. After the last arrow, the HUD panel should hide and the result list should be asked for its data. The stadium tests build ArcMain, so they now need the HUD present as well.